In GuideGamingWork's startup code, the lookup for mNoticeDick is written as a doubled self-assignment, "mNoticeDick = mNoticeDick = …". It works, but it reads like a typo and makes the guide setup harder to trust. The reference should be assigned once, with the same result. Similar stray redundancies elsewhere in the project should go in the same cleanup.

Right now the initialization of GuideGamingWork finds "Notice_LandBuy/IntroduceDick" under this.transform.parent and writes the GameObject to mNoticeDick through a chained assignment to itself. The inner assignment already stores the value, and the outer one stores it again. So the behaviour is correct, but a reader stops and wonders whether a different field was meant on the left, for example mIntroduceWork, which is assigned on the next line. The lookup path is the one the code already uses, and nothing else in the statement points to a second target. So I read this as a duplicated token, not a missing assignment, and I keep a single assignment with the same path.

There is no edge case. If the Find misses, .gameObject still throws the same way it does today. The same pass also removes the stray double semicolons in PlayerController and GuideGamingCtrlDick, which are cosmetic too. A test needs only to confirm that mNoticeDick still resolves to the IntroduceDick object after setup.